The driver's failure and confirmation pop-ups do not look or act consistently. When the USB camera drops out mid-calibration or preview, when no USB video device is found, when auto-calibration fails, when the user restores default settings, or when a mask preview runs too long, the app shows messages through two older helper boxes. These do not match the new driver panel's warning styling. All of these prompts should use one warning-styled box with the same title, text, buttons and OK/Cancel behaviour. Users then see a consistent, recognisable failure message, and the existing follow-up actions stay unchanged.

In this file every error path that deals with a lost camera does the same steps. It minimises fullpreviewDialog, calls UpdatePhotoCalibration(false) and then SaveSettingToDevice. Then it asks MainForm.UserResetBox with "Info.", USBErrorStr, OKStr, CancelStr, OKCancel set to false, and Language. If the result is DialogResult.OK it calls btn_Exit_Click. The catch around device enumeration also goes through UserResetBox with "No USB video devices found." and then calls Exit_Click. So the text and the flow are fine. The problem is only which box draws the prompt.

MainForm now has UserResetBoxFail with the same signature: title, prompt, OK text, Cancel text, the OKCancel flag and a language index. It shows the warning icon and the styled OK/Cancel button images, and it picks a font by language (index 5 gets a different font). Because the parameters match one for one, I can swap the method name at each call site. I keep every argument and every check of the return value as it is. I am not changing the behaviour of UserResetBox itself. It may still be used elsewhere, or it may be the intended style for non-failure prompts. Changing it would restyle messages I have not reviewed, so I point these failure paths at the new method instead.

The edge cases are in what the caller does with the result. In this file most calls pass false for OKCancel and still check for OK before exiting. I need to confirm that UserResetBoxFail honours the flag the same way the old box did. If it returns OK where the old one did, the exit path still runs; if it returns something else, the user could be left stranded on a dead preview. The enumeration catch ignores the return value and always calls Exit_Click, so that path is unaffected. The file also uses unqualified MainForm, so I should check which MainForm that name resolves to here. The new method lives in WindowsFormsUI.MainForm, and some other files call it with the full name.

The same swap has to happen in the sibling calibration and preview files. That covers the auto-calibration failure prompt (which passes true), the restore-default prompts, and the USB error paths. The mask-preview timeout messages currently go through UserStoptBox and move to the fail box too. A few files also start creating FENTANEX.AutoCalibrationForm instead of a bare Form, and one drops now-unused charting usings. Those are part of the same UI move but not this file.

A test should force the camera-loss path, for example by unplugging during a preview. It should confirm that the warning-styled box appears with USBErrorStr and that pressing OK still reaches btn_Exit_Click. It should also confirm that Cancel leaves the form open, and that a missing-device start shows the box and then exits.